Two test classes each carry their own near-identical routine for booting to the title, opening DX1 1-1 on the tour map, starting a course and dismissing the help screen. One starts course 1, the other starts course 5 for the boss. This duplication should go, so both share one routine that can start any course.

Today the ride tests keep a private StartRide that always taps Course01, after an optional savedPlay step that adjusts the save. The boss tests keep StartBossRide, which does the same sequence but clears courses 1–4 inline, taps Course05, and waits for a Boss to appear before returning it. I'll lift StartRide into the shared base class as a protected method. It takes the save callback plus a course number, and the flag name is built as "Course0" plus that number, so it only holds for single-digit courses.

The shared wait can't look for a Boss, because ordinary courses don't have one. So it waits for MainGame plus TransactionManager.IsHelp, within 3 seconds, and fails with "no ride". The boss test then passes a lambda that clears 1–4 and the number 5, looks up the Boss itself and asserts it isn't null. Both existing tests should keep passing unchanged in behaviour.